The InfiniteScroll component looks up its ScrollRect content and its IInfiniteScrollSetup components again every frame, and again for each item slot that gets a new index. This makes needless allocations and lookups in a hot path that runs while the user scrolls. The lookups should be done once and the results kept, so that scrolling stays cheap and produces no per-frame garbage.

Right now Awake reads GetComponent<ScrollRect>().content into a local variable. Update then calls GetComponent<ScrollRect>() again on every frame to get the same content. Each time a slot gets a new index, the code also calls GetComponents<IInfiniteScrollSetup>(), which allocates a new array, and it does this once per changed slot in the loop. Neither the content nor the set of setup components is expected to change after Awake, so these repeated calls are pure overhead. The GetComponents array allocation is the worst of them, because it creates garbage during fast scrolling, when many slots update in a single frame.

I'll turn the content and the setups array into fields and fill them once in Awake. Awake, Update and the OnPostSetupItems and OnUpdateItem dispatches will all use the cached values. I considered caching only the ScrollRect and reading .content on each use, but the content reference is what's used, so I'll cache that directly. One edge case is any setup component added at runtime after Awake: it will no longer be picked up. That seems acceptable for this component, but callers that add setups dynamically would probably need a look. A test should check that OnUpdateItem still fires with the correct index and GameObject for each newly shown slot, and that scrolling causes no per-frame GetComponents allocations.